The list-view-to-Excel export code carries several misspelled names: the column-width helper is spelled "Culomn", the workbook parameter of the SharePoint upload method is "p_ExcelWorkBokk", and in the console tool the export routine is just called NewMethod. These typos and vague names make the code harder to read and search. The export itself should behave the same, but the names should be spelled correctly and describe what they do, consistently in both the layout page and the console application.

In the layout page, the header loop sets each column's width by calling SetCulomnWidth(fieldName) * 256. That private helper returns (2 * length + 1) * 3. CreateExcelFileToSharePoint takes an HSSFWorkbook named p_ExcelWorkBokk, writes it into a MemoryStream, and its XML doc comment repeats the same misspelling. The console application has a static copy of the width helper, a local strCulomnName, and a Main that dispatches the "export" argument to a method named NewMethod. None of these are behavior bugs. They are only spelling and naming problems, so I am renaming them in place and leaving each body and the width formula exactly as they are.

Renaming the layout helper to SetColumnWidth means its one call site in the header loop has to change too. Because it is a private instance method, it does not conflict with sheet1.SetColumnWidth, which is a method on the sheet object. The param tag in the doc comment has to match the new parameter name, or the documentation will point at a name that no longer exists. In the console app, the export method becomes ExportViewToExcel, and the Main dispatch changes with it. The static helper, the local variable, and their uses also get fixed. Nothing here needs a new test. It is enough that the code compiles and that a generated sheet still has the same column widths; for example, a 4-character header still gives 27 * 256.